On Android, tapping media that opens the media collection modal does nothing useful today, because no screen is registered for the modal's view model. The media should open full-screen over the current screen, the same way a case shows its media.

Right now ShowMediaCollectionModal hands a NavItem to Present, typed by the MediaCollectionModalViewModel and carrying the model as its parameters. No screen names that model type, so presenting it probably goes nowhere. There is already a full-screen media dialog fragment, MediaCollectionDialogFragment, that cases use to show their media. Its Create takes a list of items, so I can pass model.Media.Items.ToList() and show it on the current activity's SupportFragmentManager, with no tag. That way I avoid building a new activity or registering a navigation mapping just for this modal.

The cast of current to AndroidX FragmentActivity assumes the current activity is one. That probably holds for our activities, but I still need to check. I also need to look at how Create behaves when the collection is empty. A test should pin down that calling this opens the dialog over whatever screen is current and lists exactly the model's media items in their order.